SkillOutcome carries a pile of protected static wrappers around UnityEngine.Object instantiation and destruction, and several of them are not used by any subclass. They clutter the base class that every skill outcome inherits. Trim it to the helpers that outcomes actually need.

SkillOutcome is an abstract base class. It exposes protected static Instantiate and Destroy helpers that simply forward to UnityEngine.Object. Some overloads still earn their place: the non-generic one with position and rotation, the generic one with position and rotation, and Destroy with a delay. Others probably have no callers. These are the parent-transform Instantiate variants with and without position, the single-argument generic Instantiate<T>, and the immediate Destroy(obj). I want to delete those and leave the rest untouched, so the surface matches real use.

The risk is a subclass, maybe in another file, that still calls a removed overload. A call like Destroy(x) would fail to compile, or it could quietly bind to something else. I need to search every SkillOutcome subclass for these names first. Any caller I find should switch to UnityEngine.Object directly or to a kept overload. If the project builds cleanly after that, no separate test is needed.